The Malachite Meteor special is built into a throwaway local, `meteorDef2`, and only copied into the existing `meteorDef` field after its icon is set. Everything after that point still uses the local: locking behind the Meteor unlock, setting the unlock's icon, and adding it to the special slot. So the same skill goes by two names in one short stretch of setup, which is confusing and easy to get wrong when someone edits it later. I want the meteor setup to read like the Glaive and Deluge setups, with one name throughout and no change in behaviour.

Right now the meteor skill is created by `MakeSkill` into a local `meteorDef2`. Its icon is set to `Icons.Get("meteor")`, then the field `meteorDef` is assigned from it. After that, `Unlocks.Lock`, `Unlocks.SetIcon` and `AddSlot` for the special slot all still refer to `meteorDef2`. Glaive and Deluge use a single name (`glaiveDef`, `delugeDef`) everywhere, so the meteor path is the odd one out. The second name adds nothing. The field and the local point to the same object, so any reader has to confirm they are aliases before trusting the code.

The simplest fix is to assign the result of `MakeSkill` straight to `meteorDef` and use that name everywhere below it. I could keep the local and drop the field assignment, but `meteorDef` is a field. Other code probably reads it later, for example to look up the meteor skill at runtime, so it must still be set. That needs a quick check before I touch it. Assigning the field directly keeps it populated and removes the alias.

The order matters. The comment says locks and icons have to be set before slots are built, because `AddSlot` takes each variant's unlockable from `Unlocks.For`. The field must hold the new def before `Unlocks.Lock` and before the `AddSlot` call for "Special". Assigning it at creation satisfies that trivially. The icon is also set before `Unlocks.SetIcon(Unlocks.Meteor, meteorDef.icon)`, so the unlock gets the meteor icon, not null. I also need to confirm nothing else in the project refers to `meteorDef2`. As a local, nothing outside this method can.

To verify, the special slot should still list Collapse as the default, then Deluge and Meteor. Meteor should be locked behind `Unlocks.Meteor`, and the unlock should show the meteor icon. Any runtime code that reads `meteorDef` should get the same object that sits in the slot. Separately, a watchdog warning in another file now depends on a `logIt` condition instead of a ten-second check on `lastLog`. That change doesn't touch this skill setup.